When the service generates an event for an NF-e document, the second event path still routes web-originated events to the generic EventFromWeb processor and all other events to InsertEventsProcess. This differs from the operation-not-confirmed path, which already uses a specific processor for web events and RegistryEvent for the rest. Route both the same way so each event reaches its proper processor.

The operation-not-confirmed path already picks its processor in the newer way. It uses ProcessorEnum.NFeOperationNotConfirmedEvent when fromWeb is true and ProcessorEnum.RegistryEvent otherwise. The more general path, which builds an event from eventType and eventName, still passes EventFromWeb or InsertEventsProcess to CreateEventProcess. So the two kinds of events go down different pipelines, and web events in the general path never reach a processor tied to their actual type. The operation-not-confirmed path's comment is also stale: it names EventFromWeb and InsertEventsProcess. I'm rewriting it to say web events go to the event's own processor and the rest to RegistryEvent.

Hard-coding one enum value isn't possible here, because this method handles several event types. So I map eventType to its processor with GetEventProcessorTypeByEventType, and non-web events fall back to RegistryEvent. I still need to confirm that mapping covers every event type that can reach this method, and decide how it should behave on an unknown type. I also need to check whether EventFromWeb or InsertEventsProcess are still consumed anywhere else. A test should check that each event type with fromWeb true creates a process with its matching processor type, and that fromWeb false always yields RegistryEvent.